Expanding the classification section in the document details panel can freeze the UI. Loading waits until visibility has been determined, and that can take a while. The UI should stay responsive, and the data should still load once visibility is known, if the section is expanded.

Right now LoadClassificationData begins by calling visibilityInitializedResetEvent.Wait(). The event is set only in the finally block of the asynchronous visibility initialization. If the section gets expanded before that finishes, the caller blocks until the event is set. That caller is probably on the UI thread, driven by the expansion, so the whole UI stalls. I could wrap the wait in a task or put a timeout on it. Both still tie the load to some thread waiting. It is simpler to make the load a no-op while the event is unset, and to retry it once initialization completes.

To do the retry, right after Set() in the finally block I schedule a callback on RxApp.MainThreadScheduler. It calls LoadClassificationData when IsExpanded is true. That puts the load back on the UI thread, which matches where it normally runs. The method's existing guards on areItemsLoaded and IsVisible still apply, so nothing loads twice and a hidden section stays unloaded. This needs the System.Reactive.Concurrency import. A test should cover two cases. Expanding before initialization must return without blocking and must load after the event is set. Expanding afterwards must load immediately.